Callers that only want to preselect a mission or chapter before opening the campaign map currently have to pass every flag, usually just false, on each call. The selection helpers should work with only the mission ID or chapter index, so call sites stay short and hard to get wrong.

Right now SelectMissionBeforeEnter requires missionID plus pinMapOnThisChapter and disableOtherMissions. SelectChapterBeforeEnter requires chapterIndex plus pinMapOnThisChapter. Judging by its name, pinMapOnThisChapter probably controls whether the map is pinned to that chapter. disableOtherMissions is what leads to s_restrictToMission being set to the mission's index. The common case is probably "just select it", so callers end up spelling out false for the flags every time.

I'm giving both booleans default values of false rather than adding separate single-argument overloads, because defaults keep one entry point and one body. Existing callers that pass the flags explicitly compile and behave the same way, and the method bodies don't change. A test should check that calling with only the ID or index behaves exactly like passing false for the omitted flags: no pinning, and no mission restriction from s_restrictToMission. It should also check that explicit true values still take effect.